Two private helper methods in this panel script have an all-caps "GET" prefix in their names (GETLevelBox, GETLevelVariation), unlike the usual C# PascalCase the rest of the class follows. This looks sloppy and makes the methods harder to find by name. They should be renamed to proper PascalCase, with no change in behaviour.

GETLevelBox builds the list of ModulePosition entries for the current project, working through relations to assign link, level and independent flags. GETLevelVariation maps a Relation.TypeEnum to a level offset. Both are private, and in this file they are called in three places: once where the panel loops over the level boxes, and twice inside GETLevelBox where a level is adjusted up or down by the variation. The only problem is the odd "GET" prefix, which is out of line with PascalCase and with other names here such as GetModuleList.

Since both methods are private, the rename stays within this class, so updating the definitions and the three call sites is enough. I still need to check for reflection, string-based lookups or Unity inspector wiring by name, but none of those should apply to private non-Unity methods. I'll keep the logic exactly as it is, including the plus and minus uses of the variation. A real test isn't needed. Compiling and checking that the panel lays out module levels as before is the sanity check.